Two things go wrong on this form. When the sheet grows to fit the entries in lstTISP, each inserted row copies one of the two rows that stay at the bottom of the sheet, and then the text of that bottom row is wiped instead of the new row's. Exporting images to a folder also fails if a file with the same name is already there, and the remaining images are not copied. Inserted rows should look like the data row above them, and re-exports should finish.

In the row-growing loop, AddRows inserts one row at RowCount - 2, so once RowCount has gone up by one the new row sits at RowCount - 3 and the two rows kept at the bottom sit at RowCount - 2 and RowCount - 1. The current CopyRange copies from RowCount - 2 into RowCount - 3, so the new row takes the look of the first of those bottom rows. The clearing loop then empties columns 1 and up of RowCount - 2, which is that bottom row, not the new one. The fix is to copy from RowCount - 4, the row just above the insertion point, into RowCount - 3, and to clear RowCount - 3. Column 0 stays as copied because j starts at 1. I need to check that the sheet has at least one row above the insertion point before the loop runs, or RowCount - 4 could be out of range.

In the export code, File.Copy without overwrite throws when the target already exists. Nothing catches it there, so one leftover file from an earlier export stops the rest. This happens both in the item.StrSY + ".tif" copy and in the YSFailPic copy. Passing true to overwrite is the simplest fix, and re-exporting should replace older copies anyway. Skipping existing files would keep stale images, and wrapping each copy in a try/catch would hide real errors.

A test should confirm that after the loop the bottom two rows keep their text, and that every inserted row is blank from column 1 onward. It should also confirm that exporting twice into the same folder copies every file without an exception.